When two photos reach the same exposure value through different settings, for example 1/500 s at ISO 200 beside 1/250 s at ISO 100 at the same f-number, they are wrongly reported as duplicate exposures. The bracket is then refused for HDR merging. A repeat should be reported only when two photos were taken with identical exposure time, f-number and ISO.

Today ExifMissing first checks that each photo has its exposure time (ExifBuffer slots 0 and 1). It then compares every pair of photos on ExifBuffer[4], the exposure value worked out from time, f-number and ISO. If two values match, it returns InfoSameExposures. Different settings can give the same EV, so that test is too coarse. What should count as a repeat is two shots with the same raw settings. Comparing the EV with a tolerance would still lump those shots together. I plan to compare the raw slots instead: 0 and 1 for the time fraction, 2 and 3 for the f-number, and 5 for ISO. I have not yet confirmed that layout, so I need to check it where ExifBuffer is filled.

I also have to update the doc comments in this file and on the EExposureInfo members. The test JPEG helper needs an ISO parameter, with 100 as the default. The tests should check two things. First, a true repeat still shows the "exposure settings of two photos are the same" message. Second, 1/500 s at ISO 200 beside 1/250 s at ISO 100 now loads as Hdr.